Enemies stay frozen after a restart unless the code that restarts them remembers a second, separate step besides turning them back on. Turning an enemy back on should be enough to make it walk again, so callers cannot leave it stuck by missing that step.

In PlayerScript, each place that brings enemies back after a stop calls startEnemy(i). That helper sets eScript[i].enemyFlag(true) and then reaches into enemyObj[i] for its NavMeshAgent to call Resume(). Its comment admits the asymmetry: enemyFlag(false) zeroes the agent's velocity and calls Stop() inside enemyScript, but enemyFlag(true) does nothing to restart the agent. So the stop lives in the enemy, while the restart is pushed onto every caller, and any other caller of enemyFlag(true) probably leaves an enemy stuck.

I'd rather make enemyFlag symmetric by having its true branch call agent.Resume() itself. Then both restart loops in PlayerScript can call enemyFlag(true) directly, and startEnemy can go. This keeps the agent handling inside enemyScript and removes the GetComponent lookup from the player. Other callers of enemyFlag still need a look to confirm that resuming on true is right for each. A test should pin down that after enemyFlag(false) then enemyFlag(true), the agent is no longer stopped and moves again.